When several POP3 clients are connected and one of them sends QUIT, the remaining clients stop getting answers from the server. Each other session should keep working normally after someone else disconnects, and the mailbox of the client that quit should be available for a fresh login.

Right now, after sending a reply, frmPopServer re-arms BeginReceive only when POP3StatusNo(ClNo) is below 1. When a client is removed, the loop shifts Thread_ClientAccesses and Time_ClientAccesses down to follow the removal from ClientAccesses, but POP3StatusNo is not shifted. So the per-client status array probably falls out of step with the client indices, and a surviving client can end up reading the status left behind by the one that quit. Its receive is then never re-armed and it goes silent.

I'll tie the re-arm decision to the command that was just handled: keep listening unless contentcmd is "QUIT". That is more direct than trusting an index-based status. I'll also shift POP3StatusNo in the same loop as the other per-client arrays so they stay aligned. The test logs in alice and bob, has alice send QUIT, then checks that bob's STAT, LIST and UIDL replies are correct and that his QUIT succeeds. Finally it checks that alice can log in again on a new connection.